When I type column names into the columns grid, pressing Enter after a name in the blank last row does not move the cursor down to a fresh row. Each next name needs a click before typing can go on. Enter should end the edit and land on a new blank row, so a list of column names can be typed straight down without reaching for the mouse.

dataGridViewColumns_AddBlankRow appends a blank row to DataSetTableDef.ColumnDef when the table is empty or its last row already has a ColumnName. It runs on the grid's Enter and CellEndEdit events. I think the trouble is timing. When Enter is pressed in the last row, the grid probably tries to move down while ending the edit, and at that point no row exists below, so the current cell stays where it is. The blank row only appears once CellEndEdit fires, which is too late for the move. So I will hook CellBeginEdit in place of CellEndEdit. When the edit's RowIndex is dataGridViewColumns.RowCount - 1, the handler adds the next row up front, so it is already there when Enter moves down. Enter still passes plain EventArgs, so the cast to DataGridViewCellCancelEventArgs gives null and the old check on the last row's ColumnName stays the only test for that event.

One edge case: starting an edit on the last row and then cancelling it now leaves an extra blank row. How trailing blank rows are handled later still needs a look. The test should set the current cell to the first row once, then type three names, each followed by Enter sent through ProcessDialogKey. It should check that they fill ColumnDef rows in order.